The port drawings exported from the product selector come out wrong. The flow-type images turned into base64 for the front (F) and back (P) sides show the empty placeholder picture instead of the flow diagram actually on screen. On the back side, the port details show the wrong port name, denomination and temperature at some positions: left and right appear swapped, and in the alternate layout P3 is paired with P4's denomination. In that same layout, two front ports carry the wrong side prefix. Each corner should show the data for its own port, identically in both layouts.

I start with the image export. The code finds the "picFlowType" picture boxes for the front and back port controls, then writes images into a MemoryStream and converts the bytes to base64. It saves pictureBoxEmptyFSide.Image and pictureBoxEmptyPSide.Image, but it takes the format from pictureBoxFSide.Image.RawFormat and pictureBoxPSide.Image.RawFormat. So the encoded bytes come from the empty placeholder while the format comes from the real picture. The fix is to save pictureBoxFSide.Image and pictureBoxPSide.Image themselves, so the image and its RawFormat come from the same source. The same stream msEmptyFSide is reused for the P side after Position is reset to 0. I keep that reuse as it is, but how ToArray behaves after the second write still needs a look.

Next come the back-side RenderPortInformation calls. In the first branch each call already passes the right port name and denomination: LT gets P2, RT gets P1, LB gets P4 and RB gets P3. The labels are the problem. LT looks up its temperature through LabelPSideTopRight but renders into LabelPSideTopLeft. RT does the reverse. LB renders into LabelPSideBottomRight, and RB renders into LabelPSideBottomLeft. The label used for the temperature lookup and the label being written disagree, so a corner can show the temperature belonging to the opposite port. I want one rule for every corner: the label matches the port detail's position in both places, so LT uses LabelPSideTopLeft throughout, RB uses LabelPSideBottomRight, and so on. The front-side calls already follow this rule.

The else branch is worse. Its back-side LT renders P1 with P1Denomination into LabelPSideTopRight, and RT renders P2 into LabelPSideTopLeft. LB names its port P3 but passes P4Denomination, and RB names P4 but passes P3Denomination, so the name and the denomination don't agree. The first branch gives LT P2, RT P1, LB P4 and RB P3, and each name travels with its own denomination. The simplest consistent fix is to make the else branch's four back-side calls match the corrected first branch exactly.

Two front-side calls in the else branch have the wrong side prefix. portDetailLT and portDetailRB build "S2" even though they read Side1InLetTemp and Side1OutLetTemp. I change both to "S1" so the prefix agrees with the temperature source. I leave the unit-type arguments alone. Some of them pair a Side1 temperature with a Side2 unit type, and that needs a separate review rather than a silent edit here.

I considered pulling the shared back-side block out of both branches, since the two branches are now identical there. That would be a wider restructuring, though, and the branches still differ elsewhere, including the dual ports MU and MD. Aligning the calls in place keeps the change small and easy to compare with the front side.

For testing, I would render both layouts and check each corner's LblFluidInfo. LT should show P2 with P2Denomination in LabelPSideTopLeft, RT should show P1, LB P4 and RB P3, each with the temperature from its own label. The front LT and RB ports in the else branch should carry the S1 prefix. For the images, decoding the base64 output should give the same picture as the visible flow-type image, not the empty one.